Three till problems need fixing. An order-wide currency discount can leave the subtotal a cent or so off the amount the clerk asked for, because each discountable line is rounded on its own. An order paid onto a consignor's account does not reliably record the store's on-account bonus percent, and a quick cash payout to a consignor should never earn it. The order email sent to the boss can contain lines too long for mail transport. Discounted totals should come out exact, bonus percents should be correct, and the boss emails should arrive intact.

The order currency discount handler adds up the subtotals of the discountable lines. It then gives the whole amount to DiscountTillRows as a percentage, `amount / discountable`, capped at 100. Each line is discounted and rounded by itself. When the ratio does not divide evenly the rounding errors add up, and the order subtotal ends up close to `subtotal - amount` but not equal to it. In the current test, 6 off 27, the error never shows. With a fourth line at 12.50 and 10 taken off 38.50, the ratio repeats forever, and the subtotal label should read exactly 68.50.

My fix leaves the proportional spread alone and makes the last discountable line absorb the leftover. While summing, I note that last row. Before discounting, I work out the target, `subtotal - Math.Min(amount, discountable)`. After DiscountTillRows runs, I shift the last row's ItemPrice by the gap between the target and the new subtotal, divided by ItemQuantitySold, and then call calculateOrderTotals. I could instead spread the remainder over every line, but one line taking the odd cents is simpler and easy to predict. One edge case needs care: when that line's quantity is above 1, the per-unit adjustment can itself fail to divide evenly. The early return on `discountable <= 0` means `last` is never null when it is used. The T5 test has to show the new 11.5 line, check the subtotal label, and compare only the first three lines after "same price".

The bonus percent is written as OnAccountBonusPercentDefault only when `consignorAccount != 0M && myDataTableTill.Rows.Count > 0`. The number of till rows describes the screen, not the order. It probably does not hold up when the till has been emptied, or has nothing in it, at the moment the order is saved. It also does not say clearly whether the order was a purchase or a cash payout. The subtotal does: a quick cash payout buys nothing, so its subtotal should be zero. I'll make the condition `consignorAccount != 0M && subtotal != 0M` and update the comment to match. I still need to confirm that `subtotal` is zero on the quick cash path and nonzero after "total owing to account".

T18 should set the default to 10 and check the account amount, the consignor ID and the bonus percent together. A new T19 should turn on AllowQuickCashToConsignors, set the default to 10, and pay 20 out of a consignor holding 30. It then reads the order back by OrderOnAccountConsignorID and expects an account amount of 20, cash of -20 and a bonus of 0. T19 guards against a withdrawal earning a bonus.

The boss email puts the drafted body straight into `msg.Body`. The draft is probably HTML that builds long lines, and once an order has a few items a single line can run past the 1000-character limit for mail lines, where servers may cut or reject it. If I add the body as an alternate view with type text/html, it is encoded as quoted-printable, which wraps lines. Setting IsBodyHtml alone would not ensure that encoding. The charset argument is null, so I should check how accented text in item descriptions comes out.

T26 should scan three items so the body grows, then assert that the quoted-printable transfer-encoding header appears and that no line of the captured message is longer than 1000 characters. That tests how the message travels, not how it looks, which is what this fix is about.